In the PrivaTix view model, the region that wraps the e-mail menu command is labelled "ShowEMailMenuMessageBox", but it contains no message box, only the command that opens the e-mail menu. The misleading label makes the file harder to navigate and should describe what the region holds.

The region holds the RelayCommand field cmdShowEMailMenu, the ShowEMailMenuCommand property, and a handler. The handler sends "EMailsMenuView" with "cmdSetCurrentContentByName" and then "cmdSetHeaderEMailsMenu" through Messenger.Instance. Nothing in it shows a message box, so the "MessageBox" suffix on both the #region and #endregion labels is misleading. It is probably left over from copying another region. The nearby region is called "ShowCommand", so naming this one after the public property, ShowEMailMenuCommand, fits that pattern and tells a reader what it contains.

Both the opening label and the trailing comment on #endregion have to change together so they still match. Region names are only comments to the compiler, so no code, binding or test depends on them and behaviour stays the same. No test is needed, though a build still confirms nothing else changed.